Damage-over-time ticks use the hurt resistance value as if it were a fraction, but resistances are stored as whole percents everywhere else. A target with a resistance of, say, 20 ends up with a negative multiplier instead of taking 80% of the DoT damage. DoT damage should respect resistance the same way other damage does, in both places where DoT is computed.

In BattleLogic, two places compute hero_buff.DotHp as (1 - hurtResX) times backHurt. Here backHurt is DotAbs plus DotK times the dependent property plus the thresholded percent-of-FullHP part. A comment at the first site even notes that hurtResX is subtracted from 1 while resistances elsewhere are whole percents. So any resistance above 1 flips the multiplier negative. The (long) cast then yields a negative DotHp, which probably heals instead of hurting. In the first site GetBloodHurtThreshold still runs on that value, but the second site has no threshold call.

The fix is to divide hurtResX by 100f at both sites, which matches the whole-percent convention, and to drop the stale comment. Converting hurtResX where it is produced instead might affect other users of that value, so I keep the change local to the DoT formula. Resistance at or above 100 still gives zero or negative damage, just as percent resistance presumably does elsewhere. A test should check that resistance 0 leaves backHurt unchanged, that resistance 50 halves it, and that both code paths agree.